In the collector pool setup, the loop that pre-instantiates DebrisCollector objects uses confusing local names. One branch calls an instantiated collector `q`. The other branch calls the same kind of object `go` and uses `q` for the list. Reading the two branches side by side is error-prone. The names should say what each value is. Behaviour must not change.

Inside the loop over `collectorPrefabs`, each prefab is instantiated, renamed to the prefab's name (a comment explains that the name is the pool key and that Instantiate adds a clone suffix), deactivated and parented under this transform. If `collectorPool` already has that key, the instance goes into the existing list. Otherwise a new `BetterList<DebrisCollector>` is created, the instance is added, and the list is stored under the name. In the first branch the instance is `q`. In the second branch the instance is `go`, a name that suggests a GameObject even though it is a DebrisCollector, and `q` now means the list. The same letter means two different types within a few lines.

I'm only renaming. In both branches the instance becomes `collector`, and the new list becomes `pool`. Both names are block-scoped to their if/else branch, so reusing `collector` causes no clash. I could pull the shared instantiate-and-configure steps out of the branches, but the two branches set the parent and the active state in different orders. Keeping this purely a rename avoids any question of behaviour change. No other code refers to these locals. Since nothing observable changes, an existing check that the pool fills with correctly named, inactive collectors would be enough to confirm it.